The typed entity collections, such as the BankSettings, Valuta, Template, Saldo and ShopData lists, each keep their items under a field name of their own. This one uses `_list`, others use `list` or `_entities`. Those names no longer match the storage the collections share. Every collection should read and write that one shared store, so the indexer, Add, Insert, IndexOf, the XML round-trip and enumeration all work on the same items. The classes should build again, and the behaviour of each member should stay as it is today.

Today the BankSettings collection routes every operation through `_list`. The ids constructor, the `this[int]` indexer, the null-filtering Add over a set of items, Insert, the three IndexOf overloads, both ToXml paths, the three FromXml loops and GetEnumerator all use it. The indexer casts the stored element to BankSettings. GetEnumerator wraps the underlying enumerator in a BankSettingsEnumerator so that foreach yields the typed item. Sibling collections do the same thing through `list` or `_entities`. The storage appears to be consolidated into a single member, probably on the common base collection, and it is named `g`. That name is unclear, but it is the one the other collections are moving to. Because of this, the per-class names no longer resolve.

The fix is a mechanical rename: every reference to `_list` in this class now points at `g`. One alternative is a private alias property per class that forwards `_list` to the shared store. That would keep the diff smaller, but it leaves a second name for the same data in every collection, and it drifts from the siblings, which all reference `g` directly. I will keep the class's logic exactly as it is: same casts, same loops, same enumerator wrapper, and the same `banksettings` element name in ToXml.

Some edge cases must keep their current behaviour. Add still skips null items, while Insert still does not filter null, and its comment says so. A null can therefore reach the store through Insert, and the ToXml loops, which call `item.ToXml` on each BaseEntity, would still fail on it. I am not changing that here. The indexer setter still accepts whatever is assigned. I also need to check that `g` supports Insert and all three IndexOf overloads, and that its enumerator is one BankSettingsEnumerator accepts. The Valuta and Template classes cast to `IEnumerator<BaseEntity>` while this one does not, so the element type of `g` is worth confirming.

The other collections in this namespace change in the same way. Any remaining class still using an old field name has to be updated too, or the build breaks. Tests should check several things:
- Add drops nulls and Insert keeps them at the given position.
- The indexer gets and sets through the shared store.
- IndexOf with index and count returns the same positions as before.
- FromXml followed by ToXml produces `banksettings` children in order.
- Enumeration yields typed BankSettings items in insertion order.